The deck-get dialog works the first time it opens but breaks when the same dialog is reopened for a later deck grant. Each reopening plays the touch sound and sends the record request one more time than the last. The "no cards" message stays hidden after an earlier grant that had cards. The legendia list stays hidden after an earlier grant that had none. Every opening should behave like the first: one sound, one request, and lists and empty messages that match only the current deck.

Today Initialize attaches its open handler to OnDialogOpenComplateEvent with +=. Each call stacks another copy on the same dialog, so the second opening runs two handlers: two button_touch sounds, two tutorial checks and two record requests. Assigning the handler replaces the earlier one, and that is enough here because Initialize is the only thing that sets this event for the dialog. I prefer that to unsubscribing, which would mean keeping a reference to the lambda.

The list rebuild has the same kind of leftover state. cardNoneText is only ever turned off, never back on. After one grant that had card rows, it stays hidden even when the next deck has no cards. I turn it on first and let the existing count check hide it. The legendia side is similar: legendiaListView is probably hidden when a deck has no legendia and then never shown again. So I show it before the count check and leave the existing hide path as it is. I also look up row labels with GetComponentInChildren<Text>(true) so that a label under an inactive child is still found; I should check the row template to confirm this is needed.

A test should grant decks in a row on one dialog. After each grant it should assert exactly one sound cue, exactly one addUserRecord request, only the new rows, and the correct visibility of cardNoneText and legendiaListView.